The battle grid map can only clear, check or measure cells as lists. Code that handles a single cell, such as a soldier taking one cell, has to wrap that cell in a list first. Single-cell versions of these operations are needed so one-cell callers stay simple.

Today the map class has RemoveValue, an occupancy check and GetGridDistance, and all of them take a QHList<Int2>. The list form of RemoveValue returns false at once for a null or empty list. The check fails as soon as any cell holds a value other than -1 or the given id. The new character logic in the script maker, which steps units toward enemies, probably works one cell at a time. So I am adding single-Int2 overloads next to the list ones.

RemoveValue(Int2) can simply call SetValue(grid, -1). That way it keeps the same -1 "empty" convention and reports whatever SetValue reports. CanSetValue(grid, id) reads GetValue and allows either -1 or the same id, which matches the rule the list check uses. GetGridDistance(Int2, Int2) passes to Int2.GetDistance. A test should cover all three. First, a cell owned by the same id counts as settable, and one owned by another id does not. Second, removing a cell leaves it at -1. Third, the distance between two cells equals Int2.GetDistance.